Across the FenteLor table classes, the key-assignment code and the table-definition methods store a value in a throwaway local just to assign it or return it on the next line. This adds clutter and invites naming drift. I want these places simplified without changing behaviour, so the classes read consistently.

In rcmtwgltype, the key-assignment block runs only when rcmgltypenum is zero. It calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.RevenueCycleManagementTreasuryWorkstationGLTypeNum, puts the result in a local named currentMax, and then copies that into rcmgltypenum. The definition method builds a TableDefinition for "rcmtwgltype" into returnTableDef and returns it. Neither local is used for anything else, and the same pattern repeats in the other table classes, with names for the local that vary from class to class. I'll assign the generator result straight to the field and return the new TableDefinition directly. The pragma that suppresses warnings 612 and 618 around DbSpace.None must stay wrapped around that argument.

Ordering and semantics don't change. The zero guard remains, and if the generator throws, the field is still never assigned. The constructor arguments and the "dranerel" owner stay identical. There's no new behaviour to test, so existing tests that build the table definition and assign keys should pass unchanged.